The DataType members are spelled differently across the solution. This file uses all-caps names, while other files use forms such as ALPHANUMERIC, string_, numeric or date. The type is being settled on one PascalCase spelling (String, Numeric, Date, Time), so every reference has to follow or the build breaks. The column storage API also now needs callers to say how a column is opened. This file opens columns only to write rows into them, so it should request that explicitly. How merges, joins and appends behave should not change.

This file builds new columns from existing ones and appends rows to registered columns. Most of it is switches on `DataType`. The string case looks values up in `t_dimbykey_buffer`. The numeric case passes values through. The date and time cases turn an integer key back into a `DateTime` by left-padding to 14 or 6 digits and calling `DisplayDateToDateTime` or `DisplayTimeToDateTime`. Every branch names the members as `DataType.STRING`, `NUMERIC`, `DATE` and `TIME`. Elsewhere the same enum is written as `ALPHANUMERIC`, `string_`, `numeric`, `date` and `time`. The enum is moving to one spelling, `String`, `Numeric`, `Date`, `Time`, so every reference here has to be renamed.

I am renaming rather than adding the new names next to the old ones as aliases. Aliases would keep the drift alive, and both spellings would look valid in new code. A pure rename is mechanical, but I have to catch every use. That includes the switch labels, the `!= DataType.String` check in `IsJoinOnSameNameColumn`, and the ternary that picks the time or date parse path by comparing `col.DataType == DataType.Time`. Getting that ternary wrong would parse times as 14-digit dates. In the append path and the composite-key builder, `Date` and `Time` share one case body, and that grouping has to stay as it is. None of these switches has a default branch, so a data type outside the four leaves `d` null or adds nothing to the key. That is current behavior, and I am not touching it.

The second part concerns `Open()`. The column API probably now takes an explicit mode, with a bare call either gone or defaulting to something unsuitable here. Every place in this file that opens a column writes to it right afterwards. `newCol` and the `InitDBColumn` results are followed by `StartTransaction`, and the registered column in the append path gets `NextFmrRowKey` set from `GetLastFMRRowValue() + 1` and then receives values. So each of these becomes `Open(OpenMode.Write)`. The columns that are only read, the originals fetched through `GetOrAddCachedColumn`, are opened through `Cache(ColumnCacheMode.Cache_Existing_Values_And_Open)`, and I leave those alone.

I should not pass a read mode anywhere in this file just to be cautious. Each opened column goes straight into a transaction or an append, and a read-only handle would probably fail at that point or silently drop the rows. I also need to check that `OpenMode` resolves from this namespace, and add the using directive if it does not.

The other files that touch `DataType` need the same rename: the filter code, the aggregation code and the result manager that builds distinct lists and boundaries. The aggregation code compares against the fully qualified `Quest.Analytics.Model.Enums.DataType`, and this file probably uses the same type through a using directive. I will check that it is the same enum and not a local one with the same name. One spot in the aggregation code maps `ALPHANUMERIC` to `String` while `BLOB` stays a separate member. I will confirm that the string path there still covers what it covered before. Any other callers of the column `Open` method need the same audit.

Tests should show that nothing observable moved. A column merged through the first switch should produce the same string, number, date and time values as before. The padded date and time conversions should still restore leading zeros. Appending rows should continue numbering after the last existing row, not overwrite it. The join-on-same-name check should still return true for non-string keys. A test that opens a column the way this file does and then writes inside a transaction would catch a wrong open mode early.